The XY graph form can fail at run time with a null-reference error when code touches SeriesIndice, Val_Renamed, AxeMin or AxeMax. These arrays are declared but never given storage. The form should start with usable arrays so graph display and axis handling work without crashing.

In frmGEN_Graph_XY, SeriesIndice is declared as an unsized two-dimensional Integer array, and Val_Renamed, AxeMin and AxeMax as unsized Double arrays. In .NET an unsized declaration leaves the field as Nothing. Any indexed read or write before a ReDim throws, and I still need to confirm whether every code path does a ReDim first. The simplest fix is to give the fields bounds at declaration: SeriesIndice(5, 2) and the three Double arrays (1), which means two elements each, indices 0 and 1. That puts storage in place at construction.

The alternative is adding ReDim calls in Load or before each use. That spreads the fix around and is easy to miss in one path, so I prefer sizing the fields. Two things remain to check. Code that later does ReDim without Preserve will still replace these arrays, which is fine. Any index beyond 5/2 or 1 would go out of range, so I need to look at how SeriesIndice and AxeMin/AxeMax are indexed. A test should open the graph and exercise axis min/max and series selection without prior initialization.